In the data management tools window, the Backup Data Store and Restore Data Store menu items do nothing when clicked. Users have no way from this window to back up or restore the application's data store. Both items should open the data store backup window.

Right now the BackupDataStore and RestoreDataStore handlers in frmDataManagementTools are wired to ToolStripMenuBackupDataStore.Click and ToolStripMenuRestoreDataStore.Click, but their bodies are empty, so both clicks fall through silently. The backup functionality lives in MIROVAN.DataBackup.DataSourceBackupForm, and the other windows that offer the same menu items (system status, data admin) open that form with its DataStore set to the application's asset store. I want this window to behave the same way, so each handler builds a DataSourceBackupForm with DataStore set to AppData.DataAssetStore and shows it owned by this window.

I am keeping the two separate handlers rather than merging them under one Handles clause. Restore opens the same form as backup, and the form itself probably sorts out which operation runs. Since the form is shown modeless, the user can keep working in the tools window. A test should confirm that both menu clicks open a DataSourceBackupForm, that it is owned by this window, and that it is bound to AppData.DataAssetStore.